In battle, when an entity is removed and a role is added again, as with "remove-player" followed by "add-player" in PvP, the pool of role items mixes up kinds. A boss can get a plain role item, and a normal role can get a boss item. The removed entity's spawn point is also never returned, so re-adding entities soon runs out of spawns and throws. Re-adding should reuse an item of the right kind and put the entity back at a free spawn.

Right now `RoleMediator` takes `unusedRoles[0]` whenever the pool is non-empty, without looking at whether it is a `BossItemMediator`. The entity then gets a view of the wrong kind. Spawns work the same one-way: each add takes `spawns[0]` and removes it. The removal loop sends the item back to `unusedRoles` but never gives the spawn back. After enough remove/add cycles, `spawns[0]` runs past an empty list.

For the pool, I'll search for the first unused item whose boss-ness matches `entity == battleData.bossInfo`. If none matches, the code falls through to the existing branch that creates a new item. I thought about keeping two separate pools. A `FindIndex` predicate is smaller and leaves the rest of the list handling as it is.

For spawns, I'll keep a dictionary from item to the spawn it holds. I fill it when a spawn is handed out, and on removal I add that spawn back to `spawns`. Handing out a single global free list again would not know which transform belongs to which item. A returned spawn goes to the end of the list, so later adds still take whatever is at index 0.

Reuse only works if `RoleItemMediator` can survive a second init. Its `DoStop` currently destroys `hero`, and its name dictionaries use `Add`, which throws on duplicate keys. So `DoStop` has to hide the model instead of destroying it, init has to show it again, and the dictionaries need assignment. The forward-iterating removal still skips an element, as its comment admits. A test should remove a player and add it back, then check three things: the same item comes back, its hero is active again, and the entity sits at the freed spawn.